The NTFS boot sector class is hard to read. Almost every getter copies a field into a local variable and then returns the local. The cluster-count helper also shuffles its value through several temporaries. On top of that, three public properties use the misleading abbreviation "MT" where the on-disk structure is the MFT. They should be named MftLogicalCluster, MftMirrorLogicalCluster and SectorsPerMftRecord instead. Callers in the scanner must keep compiling against the new names. The goal is clearer, consistently named code. Every value the class returns must stay exactly the same.

Today most NtfsBootSector properties follow one pattern: copy the backing field, such as this.bytesPerSector or this.mftLogicalCluster, into a same-named local, then return that local. interpretClusterCount does the same in its negative-value branch. It casts Module1.abs(clusters) to a byte named tmp, shifts 1u by it, divides into a local num, copies num to result, and finally copies result into yet another local before returning. None of these temporaries changes behaviour. They only make the class longer and hide what each member actually does.

I'll have each getter return its field directly, or the result of interpretClusterCount directly. Inside that helper I'll assign to result in both branches of the bytesPerSector != 0 check and return result. The one point that needs care is the byte cast on the shift count. In C#, shifting a uint masks the count to its low five bits. A byte cast that truncates beforehand therefore cannot change the result for any value whose low five bits survive truncation, and a byte keeps eight bits. So dropping tmp and shifting by Module1.abs(clusters) directly gives the same count, provided abs returns an integral type that C# accepts as a shift operand. That probably holds, but I still need to check abs's return type. The divide-by-512 fallback when bytesPerSector is zero stays as it is.

For the renames I'll rename the properties themselves: MTLogicalCluster, MTMirrorLogicalCluster and SectorsPerMTRecord become the Mft forms. I won't add aliases, because an extra name would keep the confusing spelling alive. The backing field clustersPerMFTRecord keeps its current name, since it is private and leaving it saves churn. The scanner code is affected in two places. One reads bootSector.MTLogicalCluster when it computes the sector to read the $MFT record from. The other passes SectorsPerMTRecord times bytesPerSector into Module1.initNTFSScannerLocal. Both must switch to the new names. I'll also search the rest of the project for any other uses of the old names.

A test should build a boot sector image and check that each property returns the raw field value. It should also pin down interpretClusterCount on both paths. A negative clusters value such as -10 should give 1024 divided by bytesPerSector, and the same value with bytesPerSector zero should fall back to 1024 divided by 512. That covers exactly the branch where the temporaries were removed.